The sphere overlap test on the OBB collider briefly moves the caller's sphere into the box's local frame and puts it back afterwards. A plain query shouldn't touch its argument, even briefly. The hit results for rotated, translated and scaled boxes must stay exactly the same.

Right now `Overlaps(BC_Sphere)` saves `sphere.P`, overwrites it with the position in the box's frame (inverse rotation applied to the offset from `transform.position`), and calls `BC_Intersections.Sphere_AABB`. A `finally` block then restores the original. The result is correct, but while the call runs the caller's object holds a wrong position. If `BC_Sphere` is a reference type, anything else holding that sphere can see the moved value during the call. The save, overwrite and restore pattern is also easy to break when the method is edited later.

I'd rather build a separate local sphere from the transformed position and `sphere.R`, and test that against the scaled AABB. That removes the `try/finally` and leaves the argument untouched. The caveat is that the copy carries only P and R. If `BC_Sphere` has other state that `Sphere_AABB` reads, that needs a look. A test should check that `sphere.P` is unchanged after the call. It should also check that results match the old behaviour for a rotated, offset, non-uniformly scaled box, both where the sphere touches a face and where it just misses.